The handler that rebuilds the stall type list, OnStallNewTypeInfoChange in StallNewItemTypeView, is hard to read. Its locals have meaningless numbered names such as stallNewItemTypeCell, stallNewItemTypeCell2, stallNewItemTypeCell3 and num. A reader cannot tell which variable is the cell to auto-open, which is the cell being filled, and which counts the visible cells. Rename the locals so the method explains itself. This is a readability-only cleanup. Sorting, pooling, the auto-open of the matching subtype, hiding of extra pooled cells, and the final CheckPreOpen call must all behave exactly as they do now.

The method sorts type_list by subtype. It then walks the list and takes a cell for each entry: it reuses a pooled cell from _cacheList, or clones _itemTemplete under _grid when the index is past the pool. It activates the cell, calls UpdateView, and increments a counter. When the cell's data.subtype equals _showSubType2, it remembers that cell. Afterwards, if a cell was remembered, it calls OnSelfClicked on it and then SetTabInfoToDefault. Next it deactivates every pooled cell from the counter's value to the end of _cacheList, and finally calls CheckPreOpen. The logic is fine. The trouble is that all three cell locals share one name stem and differ only by a digit, and the counter is called num. Each role has to be worked out from how the variable is used.

I am renaming each local by its role. The remembered cell becomes cellToOpen, the per-iteration cell becomes cell, the counter becomes shownCount, and the cell in the hiding loop becomes unusedCell. The explanatory comments already match these roles, so they stay.

One option is to go further while I'm here. I could replace shownCount with typeList.Count, since it always ends equal to the count, or fold the hiding loop into a single pass. I'm not doing either. This task should be a pure rename, and keeping the structure identical makes the review trivial. The "last match wins" behaviour also stays as it is: the assignment still happens on every match, so with duplicate subtypes the final matching cell is the one opened. All the renamed variables are locals, so nothing outside this method refers to them and no other code needs updating here.

No new test logic is required, but existing behaviour should still be pinned. After a response with fewer entries than the pool, the extra cells are inactive. After a response with more entries, new cells are appended to _cacheList. The cell whose subtype equals _showSubType2 receives OnSelfClicked exactly once. CheckPreOpen still runs whether or not a match was found.